The static singleton field on the factory nested in TmrModeleDW has an opaque name, `elh`, that says nothing about its purpose. Other code refers to it, and it should get a clear, conventional name that matches the factory singletons elsewhere in the codebase, so the code is readable and consistent.

TmrModeleDWFactory keeps its one shared instance in a public static field called `elh`. The static constructor fills it first and then forces TmrModeleDW's class constructor to run through RuntimeHelpers.RunClassConstructor. The name is unclear, and several sibling factories are getting the same treatment, so I am renaming it to `Instance`. That matches TControl.TControlFactory.Instance, which already follows this pattern. I am keeping it a plain field with the same initialization order rather than wrapping it in a property, so the static-constructor sequencing does not change.

Every reference has to change too. The subclass TmrModeleConsoFactory reads TmrModeleDWFactory.elh as its FClassParent, and it has its own `elg` field plus a `new` Prototype property. In that case I will fold both into a single `Prototype` field. Other call sites probably exist and need a search. Because this is a rename, the compiler catches any miss. A check should confirm that FClassParent on the Conso factory still points to the DW singleton and that the singleton is non-null after the type initializes.